The course-of-sales requests in the Securities web client put the caller's symbol straight into the hand-built JSON body. A symbol with a quote, backslash or control character therefore produces a broken or altered request. The dated overloads also format the date with the current culture. On a machine whose culture uses a non-Gregorian calendar or different digits, the "yyyy-MM-dd" value may not be what the service expects. Every symbol should reach the service as a valid JSON string, and every date should read year-month-day in the invariant form, whatever the host's locale.

Each GetSalesBySymbol overload builds an APICOURSEOFSALES envelope with a StringBuilder. It appends the symbol raw between quotes, and in the dated overloads it appends date.ToString("yyyy-MM-dd") with no format provider. Raw appending means any character that JSON gives special meaning inside a string ends the value early or corrupts the body. The culture-sensitive ToString means the calendar follows the thread's current culture, not a fixed form. Columns are written from enum values, and MaxCount is written as a bare number. I leave both as they are.

The same pattern runs through the other Securities and PortfolioManagement builders: price history, stock ticker, securities information, and the account transaction and snapshot requests. So I fix it consistently rather than only here. The BourseData equity-detail request already JSON-escapes its symbol, though its comment says it still formats dates with the current culture. For escaping I reuse the existing helper, calling MarketDepth.JsonEscape from the Securities classes (portfolio code uses Reporting.JsonEscape). I do not write a fresh escaper in this file or switch the whole builder to a serializer. Those builders are hand-rolled everywhere, and a serializer change is far larger than the bug. For dates I pass CultureInfo.InvariantCulture to ToString, fully qualified here, since this file's usings likely lack System.Globalization.

Edge cases: a null symbol. I should check what JsonEscape does with null so behaviour stays sensible. An ordinary symbol must come out unchanged. A test should build a request with a symbol containing a quote and a backslash and check that the message parses as JSON and round-trips the symbol. It should also set the current culture to one with a non-Gregorian calendar, such as th-TH, and assert that the Date field still reads "2024-03-05" for 5 March 2024.